The import step that copies mapped source rows into a destination table names its main collection `params_`. The trailing underscore suggests a reserved-word workaround, and the name says nothing about what the list holds: one list of mapped values per source row, in mapping column order. Readers have to work out from context what is counted and compared against the insert result. This is a readability cleanup only, with no change in behaviour.

Right now the step builds `params_` while walking the source. For each row it collects one value per mapping, using the row's field when `CurrentRow` has it and falling back to `mapping.Field` otherwise, and it keeps a matching list, `processedRows`, holding the same row instances. The list goes to `writer.InsertRows` along with `settings.DestTable` and the columns. Its `Count` is then checked against `importedCount` to decide whether rows get marked processed, and it appears in the warning and summary log messages. The name `params_` reads like parameters for a single call and like a dodge around a keyword, which hides that it is really the set of value rows being inserted. I'll rename it to `valueRows`. That fits the existing comment ("one list of values per source row") and sits well next to `processedRows`.

This is a pure rename inside one method. Every use has to change together: the declaration, the `Add`, the `InsertRows` argument, the `importedCount == …Count` guard, and both log strings. The log text and the all-or-nothing marking logic must stay exactly as they are. Other files get the same treatment of vague locals (`ctx`, `nsm`, `p`, `h`). Because nothing observable changes, existing tests of this step should pass untouched. It is still worth having one that checks the warning fires and no rows are marked when `importedCount` falls short of the row count.